A chart's note can carry a negative lane number such as -1, and the loader probably misreads it, possibly as a player note. Lanes should wrap so that -1 means lane 7, an opponent lane. Then a chart with too few real player notes is still refused with "no difficulty with enough player notes".

The loader sorts notes by lane: 0 to 3 look like the player's and 4 to 7 the opponent's. In C#, -1 % 4 and -1 % 8 both give -1, so a negative lane probably falls through whatever range check the loader uses. It could end up counted as the player's, dropped, or trip an index. For this check the danger is the first case, because one stray note could push a short chart over the player-note threshold. I want lanes wrapped with a positive modulo over the eight lanes, so -1 becomes 7 and is read as the opponent's, just as 5 is. I still need to look at where ChartLoader reads "d" and add the wrap there.

The existing test builds fifteen player notes plus one opponent note at lane 5 and expects Load to fail with the exact error text. I'll run the same body for lane 5 and for lane -1, writing and deleting the temp file on each pass. Both runs must return null with that message.